ZALTAZO frames coming from RS485 antennas are not split or decoded correctly. Their length is read from the wrong position, so a buffer that holds an RS485 notice followed by an RS485 keep-alive is cut into the wrong pieces. Such frames should split and decode the same way non-RS485 frames already do.

The splitter looks for the 0xAA header and always reads the frame length at offset 3, with a minimum frame of 7 bytes. That layout only holds when there is no RS485 address byte. An RS485 frame flags itself with 0x20 in the first type byte and puts the address before the length. For such a frame the length has to come from offset 4, and the minimum frame is 8 bytes. I will check bit 0x20 of the byte after the header and switch both values when it is set. The bounds check on index + 1 covers the case where the header is the last byte of the buffer. There the default 7-byte minimum still sends the tail to recvbuff to wait for more data.

On the message side, GetMessageID of an RS485 frame carries the address in its low byte. The type comparison therefore has to shift that byte off before comparing with msgType, or the address, body and crc are never filled. A test should run an RS485 GPI start notice with address 3 followed by an RS485 keep-alive through Parse. It should assert that exactly those two frames come back, and that they decode to address 3, High level and serial 258.